Card battles misbehave in a few places. The enemy should receive its whole shuffled queue except one card, but it ends up with far fewer. Card icons stored in a folder whose name contains a dot don't load. Drawing after every deck card is already in hand doesn't reliably deal a card. All three should just work.

The enemy deal loop tests `i < _sendCards.Count - 1` on every pass. Each `SendOneCard` probably shrinks `_sendCards` through the caller's `RemoveAt(0)`, so the bound falls as `i` rises and only about half the queue is dealt. I'll capture the count once before the loop. That is simpler than rewriting it as a while-not-empty loop, and it keeps the existing "all but one" meaning.

The icon path uses `Split('.')[0]`, which cuts at the first dot anywhere, so a dotted folder name truncates the Resources key. `Path.ChangeExtension(..., null)` strips only the extension. The same expression appears in the other card-display and editor code, so those need the same change.

In the draw, when the queue is exhausted and `SetSendCards` rebuilds it, execution currently continues into the discard-handling path. I'll return `_sendCards[0]` right away so the caller's `RemoveAt(0)` drops the card actually dealt.

Tests should pin down three things: the enemy's hand size equals the queue length minus one, an icon in a dotted folder loads, and a draw with the full deck in hand returns the new queue's front card.